The test that checks an imported symbol shows up in the chart's instrument selector leaves state behind. It asks the global session to ensure a backtest connection exists and then never undoes it. The connection stays in the session's configured connections and in the database for the rest of the test run. Another test, the start-up test, expects to create the session's backtest connection from its own row, so it can be thrown off depending on test order. The import test should clean up any backtest connection it caused to exist, and leave pre-existing ones untouched.

Right now `ImportedSymbol_IsOfferedByTheChartsInstrumentSelector` calls `Session.Instance.EnsureBacktestConnection()`, imports a one-line tick file through `_importer.ImportTickDataAutoAsync`, and checks that `ChartParamsViewModel.FetchData` produces a "Backtest" list containing the symbol on that connection. `Session.Instance` is a singleton, so whatever connection `EnsureBacktestConnection` adds outlives the test. It probably also persists a row, because removing it cleanly means touching `context.Connections` as well. The start-up test builds the session's backtest connection from a row of its own, and a leftover connection from this test would interfere with it.

I don't want to remove the backtest connection unconditionally. If one was already configured before this test ran, it belongs to someone else. So before calling `EnsureBacktestConnection` I record whether `ConfiguredConnections.OfType<BacktestConnection>()` is empty. I also need `using GalteVan.Core.DataProviders.Backtest` for that type. Only when this test created the connection do I tear it down: remove it from `ConfiguredConnections`, then delete rows whose `Id` matches `backtest.Id` through a context from `DbContextFactory.GetContext()` and save.

The teardown has to run even if the import throws or an assertion fails, otherwise a failing run still poisons later tests. So the import and the assertions go in a try block, with the cleanup in finally. I use `RemoveRange` over a `Where` filter rather than finding a single row, so it does nothing if no row was written. Imported tick data and bars stay put. Only the connection is in question for the start-up test. The assertions themselves stay exactly as they are. What the test pins down is unchanged: the imported symbol appears under the single "Backtest" list with the right connection id.